On the login window, leaving the user-name box for an inactive user who has no password still opens the Kennwort dialog to set one. If the password lookup fails, the error is swallowed and the dialog opens too, as if no password were set. Inactive users should get no dialog, and a lookup failure should be shown without opening Kennwort.

When the name box loses focus, the login form reads the stored password inside a try with an empty catch. A failing query therefore leaves gespeichertesPasswort empty and passwortverschlüsselt null. With a non-empty name, the code then opens Kennwort, so a database fault looks like "this user has no password yet". The inactive flag is never checked on that path. The login button's lookup has the same empty catch. I'll have the leave handler show the exception as a "Fehler" message box and return. I'll make the button path rethrow so its surrounding handling, probably the existing error display, reports it instead of carrying on. I'll also gate opening Kennwort on the user's Inaktiv column being false.

For the test I need to raise OnLeave on the TextBox. The reflective Auslösen helper currently lives privately in another test class, so I'll move it into the shared helpers. The test should pin down these cases. An inactive user without a password produces no message and no Kennwort. After dropping the Passwort column, leaving the box gives exactly one message starting with "Fehler", and the button login also returns a "Fehler". Kennwort stays closed, and Login remains the active form.